The per-node loop that builds each node's reference pose and its Travel and Turn measures uses an index named `index2`. It sits right next to the method's `index` parameter, which is a frame number, so it is easy to mix the two up when reading or editing the loop. The loop counter should get a name that says it walks over nodes. The logic must not change: reference pose, Travel and Turn have to come out exactly as they do now.

The method stores the frame `index` in `LastFrame`, then loops over `state.Nodes`, bounded by both `Nodes.Count` and `First.Length`. It skips inactive nodes. On a node's first active sighting it records that node in `First` as the reference pose. On later sightings it raises `Travel` to the largest squared distance from that first position. While `Turn` is still below 0.01f, it also raises `Turn` to one minus the absolute quaternion dot product, clamped. The counter is called `index2`, while `index` means a frame. Having two such similar names in one method invites someone to write `First[index]` by mistake. That would compile fine and quietly index the arrays by frame.

I'll rename the counter to `nodeIndex` everywhere it appears in the loop: the loop header, the reads of `state.Nodes`, and every access to `First`, `Travel` and `Turn`. It has to be complete, because a missed site would fail to compile, which at least makes an incomplete rename easy to catch. I'm leaving the `index` parameter alone, since it is probably part of the method's signature and may be used by callers. Renaming only the local keeps the change inside this loop.

Nothing else needs to change. Every bound, condition and formula stays the same, and so do the comments. Existing tests for Travel and Turn should pass as they are. A useful test would feed a node that first becomes active after frame zero and later moves by (3, 4, 0), and check that `Travel` ends up at 25. That would confirm indexing is still by node, not by frame.